The test harness that drives the WinForms screens with queued steps cannot yet cover the report wizard or other flows where a scripted action on a form opens a further dialog. When such an action runs, the dialog it opens does not get the queued answers, so the test stalls. If the action throws, the failure is lost instead of failing the test. I want scripted actions that open dialogs to keep being driven, and any error in an action to fail the test cleanly. I also want a quick way to reach the report wizard on a saved template.

When a form shows up, the handler dequeues the next step. If that step is an Action(Of Form), it calls it straight away, inside the Ticker's tick. If the action opens a modal dialog, that dialog's loop runs inside the same tick. The comment I am adding states the intent: the dialog should get this timer's ticks, and while the tick handler has not returned, the queued answers for the dialog are never applied. So I post the action to the form with BeginInvoke. The tick returns at once, and the action runs later on the same UI thread, where the dialog it opens is driven like any other form.

Posting changes where exceptions go, because they no longer come back through the handler. I wrap the posted call in a Try. On an exception I keep it in a new Failed field beside Handled and close the form, so its modal loop ends and the test does not hang. Dispose then asserts Failed is null, after Assert.Empty(Steps) and the folder cleanup. A failing action can leave steps unconsumed, so the Empty assertion may report first. Either way the test fails. Only the last exception is kept, which is enough to fail it.

DataBook's callers, such as Job14 and Job15, call it only for its side effect and build paths from Folder themselves. So it becomes a Sub that writes data.xls with no return value. I also replace the LINQ loop with direct cell writes for the headers 姓名 and 金额 and the names 张三 and 李四. The 金额 cells stay empty. Nothing visible reads the amounts, but the report tests still need checking against that. For the report wizard I add Reports(). It starts the app, saves template 甲, clicks mnuEditLiuma then mnuReport, and returns OO_00oOO.Forms("CreateReports").

Tests should show three things. An action that opens a dialog still receives its queued Answer steps. An exception thrown in an action makes the test fail at Dispose instead of hanging or passing silently. Reports() returns the open wizard form.